GetMembersSpecifiedByUniqueName throws InvalidCastException when a member's Parent or OldParent is not really a Member. Callers want the method to return those parents like any other result, without an exception, so that lookups by unique name do not fail on such data.

Right now the method walks the requests and, for each matched member, adds the member itself. It then adds member.Parent and member.OldParent when they are non-null and have a NameUnique. Both parents are cast with (Member) before they go into MemberList. The doc comment even admits that these casts throw InvalidCastException if a parent is not actually a Member. That is the failure: a single odd parent aborts the whole call. Since MemberList is a List<Member>, Parent and OldParent probably already have a type that converts to Member implicitly. If so, the explicit casts only add a runtime check that can fail.

I plan to drop both casts and add the parents directly. I will also remove the InvalidCastException sentence from the summary. The ordering and duplicate notes stay true, and the null and NameUnique guards stay as they are. The compiler has to accept the direct adds, so I still need to confirm the declared types of Parent and OldParent. A test should give a member whose parents are valid but not plain Members and check that both appear, in order, after the member.